The result-plus-error callback wrappers, PeerCallbackError among them, always pass `call` straight to native code. Managed code cannot override `call`. A wrapper that has no native object behind it but does hold a managed delegate cannot be invoked at all. Such wrappers should simply run their delegate.

Today `PeerCallbackError.call` is non-virtual. It always forwards `swigCPtr` and the argument pointers to `BluetoothPINVOKE.PeerCallbackError_call`, then rethrows any pending SWIG exception. If the wrapper was built around a managed delegate `del` with no native handle, the native call gets a zero pointer. Subclasses also cannot substitute managed behaviour. I make `call` virtual and add an early branch. When `swigCPtr.Handle` is `IntPtr.Zero`, it invokes `del(arg0, arg1)` if `del` is non-null and returns without touching native code. Otherwise the existing native path and exception rethrow stay as they are.

A zero handle with a null delegate becomes a silent no-op, which I accept. The same guard and the same virtual change go into the other result-plus-error callback classes too, such as ContactCallback, SmsMessagesCallback and TransferInfosCallback. A test should check three things: a zero-handle instance runs its delegate with the exact arguments, the null-delegate case does nothing, and a valid handle still goes to native code.